FrmSNA63 still calls Majed where the form should now call Garsarex. This affects the first-edit change handler and the TSaleE2 toggle. The sibling forms are being moved between these two routines, and this form has to follow so it keeps triggering the intended update.

Today SomethingChanged takes no parameters, so it can serve several event types. It sets IsChanged and calls Majed, but only on the first change, until IsChanged is reset. TSaleE2_CheckedChanged, when dano is True, runs DG_Size, then Majed, then Collect_Numbers over every DG1 row. Across the project, forms are being switched between Majed and Garsarex. FrmSNA12 has the same SomethingChanged and TSaleE2 pattern and moves to Garsarex. FrmSNA13, FrmSNA40 and the VELLANO forms move to Majed. If I left this form alone, it would probably invoke the wrong routine. Keeping Majed only works if both routines' meanings stay put, and they evidently do not.

I swap both call sites and the summary comment that names the routine. Other Majed calls in this form still need a look, for example after a load or save where IsChanged is cleared. The definitions of both routines also need checking. A test should pin down three things: the routine runs exactly once per run of edits until IsChanged is reset; the TSaleE2 toggle calls it after resizing and before recollecting rows; nothing happens when dano is False.